Several names in the arc-to-line-segment helper are misleading. The public radians-to-degrees conversion is called RadiusToDegree, and its parameter is angleInRadius, which suggests a radius rather than an angle in radians. The private polar-angle helper is named as if it only computes a start angle, but it is also used for end angles. In GetCenter, a variable named for a Y offset actually holds the X component of the step. These names make the geometry harder to follow and to review. I would like them to describe what they hold. Callers should then use the public method as RadianToDegree.

The helper turns bulge-defined arcs into line segments. GetCenter finds the arc centre, a private polar-angle function returns an angle in [0, 2π) with snapping near the axes, and the public RadiusToDegree converts radians to degrees for callers that rotate shapes. None of the arithmetic is wrong. The trouble is the naming. "Radius" appears where "radian" is meant, in both the method name and its parameter. GetStartAngleInRadians is called for the start point in two places and for the end point in the segment routine, so "Start" misleads readers. In the non-vertical branch of GetCenter, tempOffsetY is subtracted directly from middleX and multiplied by perpendicularSlope to get the Y shift. It is plainly the X step, and the comment above it already says it holds the signed X component.

I am making this a pure rename with no change to behaviour. The private function becomes GetAngleInRadians, since it is just the polar angle of a point about a centre. The variable becomes offsetX, and I will update the comment to match. The public method becomes RadianToDegree with parameter angleInRadians. Its body stays the same expression: divide by π and multiply by 180, then convert to single.

I could keep RadiusToDegree as an obsolete forwarder for compatibility. Within this project, though, I only know of the shape-rotation caller and the unit test. A clean rename keeps the surface small, so I will update both. Any external consumers of this public helper would break, and that needs a quick look before merging. The private rename only touches this file. The offsetX rename is local to one branch, and the vertical-chord branch is untouched.

For tests, the existing radians-to-degrees test should simply be renamed and retargeted. It still asserts that π gives 180f. Because the other renames change no logic, the existing arc-segmentation behaviour should stay identical. It would be worth checking that tests around ArcToLineSegments, if present, still pass unchanged. A case with a near-vertical chord and one with a sloped chord would guard GetCenter against an accidental sign swap while I am editing that branch.